On the Clear references screen, with automatic numbering of clearance references switched on, choosing a customs center that has no reference yet still shows the reference of the center picked before it. For example, after Aqaba customs shows its last reference, switching to Amman customs (which has none) leaves Aqaba's reference number on screen. A user could then save or act on another center's reference. Picking a center with no reference should leave the reference fields empty while that center stays selected.

In the page's completion handler for the clearance-reference lookup, the code sets _ClrRefAccountsOne to e.Result[0] when the result has a row. When it has none, nothing happens. The field keeps whatever the previous center loaded, so the following `if (_ClrRefAccountsOne != null)` branch probably runs again for the old record and refills the form with it. Even if it does not, the text boxes stay as the previous center left them. That is the cause: an empty result is never treated as "nothing to show".

The fix I want is an else branch that sets _ClrRefAccountsOne to null and calls ClearFields. I could instead clear the fields every time a center is chosen, but that would blank the screen while each lookup is in flight and duplicate clearing the handler already controls. Handling the empty result where it arrives is narrower. One thing still needs a look: ClearFields must not reset the center combo, because the user's choice of center has to survive. The test checks exactly that.

The test sets the Activate_Auto_Number_Ref_Clearance_Ref_Screen special setting to 1 and opens Clear references. It selects center 2 and then center 1, so the selection actually changes, and asserts txtClrRefNum shows "1" for Aqaba. Then it switches to center 2 and asserts that cmbCustId still holds 2m and that txtClrRefNum is empty. It sets the setting back to 0 before the final two assertions so a failure in either of them does not leave it on for other tests.